Once a user signs in, the main window gives no way to reach the User Roles, New User Role and Manage Clearinghouse Reports screens. The menu bar has no Insurance menu, and Help has no "Discontinued Screens" branch, so these screens have no place to sit. Users should find Manage Clearinghouse Reports... under a new Insurance menu that comes right after Encounters. User Roles... and New User Role... should sit under Help > Discontinued Screens > Settings > Other Lists, and both should also be on the toolbar. The start-up tests should prove these items can be reached.

The current test signs in on the splash and builds a NorvavoAppController, which opens the practice's window. It then picks that window with Single on its title and checks that the first ten top-level menus run from Practice to Help, with no Insurance. The shortcut setup registers menubar entries such as encounters and the practice lockout item. It registers nothing for an "insurance" menu or for the nested help path "discontinued-screens" > "settings" > "otherlists". So the clearinghouse-report and user-role items probably have no parent menu to attach to, and they never show up.

The fix I'd rather make goes in that registry, not in hand-built ToolStripMenuItems. I'll add one RegisterShortcut call per parent menu: "&Insurance" at menubar/insurance, and then "&Discontinued Screens", "&Settings" and "&Other Lists", each one nested under the one before it below help. None of them has a handler or a hotkey. This keeps a single source of truth for where menus live, which matches how the entries near it are declared. I still need to check that the screens' own items point at these location paths.

For the tests, sign-in and window-opening move into a shared helper so that a second test can use them. A second sign-in in the same process opens another window with the same title, and earlier windows are only hidden. Single would therefore throw, so the helper takes the Last matching form, which is the one this sign-in just opened. The existing menu test now expects eleven menus, with Insurance between Encounters and Documents. A new test walks caption paths. It strips "&" from each Text, looks up each item in the drop-down of the item before it, and asserts Available, not Visible. Visible reads false when the form or the parent drop-down isn't showing, while Available reports whether the item is meant to appear. The walk covers both user-role items under the Help branch and Manage Clearinghouse Reports... under Insurance.

The toolbar check assumes there is one MenuStrip and that the toolbar is the other ToolStrip in the same parent container. If the layout later nests these differently, the lookup will need changing. Captions must match exactly once at each level, so a duplicate "Settings" under Discontinued Screens would fail loudly, and that is what I want. Each test hides its window at the end so that it doesn't leak into later tests.